The Outlook wrapper's Redemption code no longer reliably binds to the Redemption library's loader class. Wherever the file refers to the loader by its short name `RedemptionLoader` (setting the 32-bit and 64-bit DLL paths, creating the RDO session, and creating the safe appointment, task and mail items), the compiler may report an ambiguous or wrong type. Every one of these calls should bind to the loader in `Interop.Redemption`, with no change in behaviour. Startup mode detection and the safe-item wrappers depend on it, so none of them may bind to a different class.

Today the file refers to `RedemptionLoader` by its short name in two places. The first is the call-mode detection path. There it checks whether `DllLocation64Bit` and `DllLocation32Bit` point at existing files and, if not, repoints them to "Redemption64.dll" and "Redemption.dll" under `ConfigurationBase.PInstance.PProdFolder`. It logs both paths for Norrolix developers or machines on the Norrolix network, then creates an RDO session through `new_RDOSession` and tries `Logon`. Finally it creates a safe appointment item before settling on `CallMode.Direct`. The second place is the three lazy accessors, which build `sAppItem`, `sTaskItem` and `sMailItem` through `new_SafeAppointmentItem`, `new_SafeTaskItem` and `new_SafeMailItem` and then set `Item` to `pItem`.

The name `RedemptionLoader` is probably no longer unique from inside namespace `Ch.WelroRio.OutlookWrapper`. Another type with that name, reachable through the enclosing namespace or a using directive, would make the short name ambiguous or bind it to the wrong class. I still need to confirm which type is competing. Either way, the fix is the same: every call must reach the Redemption interop loader and nothing else.

The file already has a pattern for this. It spells out `Interop.Redemption.SafeAppointmentItem` in full where it declares `app`. So I will write `Interop.Redemption.RedemptionLoader` at every use: the four DLL-path accesses in the existence checks and assignments, the two log calls, `new_RDOSession`, and the four safe-item factory calls. I considered adding a using alias at the top of the file. That is less text, but an alias named `RedemptionLoader` is exactly the kind of short name that caused this, and it breaks the file's existing habit of naming Redemption types in full. Writing the name out at each call site makes the target clear to a reader.

One edge case matters. `Interop.Redemption` is itself resolved relative to the enclosing namespaces. If some `Ch.WelroRio.Interop` or `Ch.WelroRio.OutlookWrapper.Interop` namespace existed, the qualified name could still bind somewhere unexpected, and `global::` would be needed. Since `Interop.Redemption.SafeAppointmentItem` already compiles here, `Interop.Redemption` most likely resolves to the interop assembly's namespace. Behaviour must not change. The fallback paths, the log text, the `Logon` attempt with its Exchange fallback, and the rule that a returned Direct mode stores no user setting all stay exactly as they are.

Nothing else should need editing, but I will search the rest of the project for other short-name uses of `RedemptionLoader`. Any that remain would fail the same way, and this file should not be the only one fixed. The short-name `SafeAppointmentItem`-style fields `sAppItem`, `sTaskItem` and `sMailItem` are declared elsewhere in the file. Their declared types must match what the interop loader returns, which is worth a glance.

For verification, the key check is that the project compiles without an ambiguity error. A test should then confirm the following. When the configured DLL locations do not exist, both properties on the interop loader end up pointing into the product folder, and existing paths are left alone. The safe-item accessors each return the same instance on repeated calls, with `Item` set to the wrapped Outlook item. Where a test machine has Redemption available, the detection path should still report Direct.